The data-loading members of the trace wrapper carry a lot of noise. The element-type codes for the native loader appear as bare 4s and 5s scattered through the overloads. Exception messages go through throwaway locals. Fields of the native trace record are read as `m_trc[0].field`, and temporary variables and casts add nothing.

I want these members to read plainly, with each element type named where it is passed. Behaviour must not change: the same codes reach the loader, the same exceptions are thrown with the same text, and the same values are copied out. This matters because the layout-sensitive code is easier to review and maintain when the noise is gone.

Today the `Trace` loaders validate `arrYReal` or `arrData`, call `this.Clear()` and throw an `Exception` built from a local string. Otherwise they forward to the lower-level `DataXYSet` or `DataSet` with short element-type codes. Those codes sit in locals like `arrayElementType` and `yElementType` or in inline casts like `(short) 4` and `(short) 5`. One hint at their meaning is a comment saying X is always coded 5 and Y is 4 for float and 5 for double. A class-level `ElementFloat = 4` already exists alongside a doc comment naming 4 as float and 5 as double. Only the double code has no name, so I add `ElementDouble = 5` next to it. That lets every call site say what it means.

The mapping has to stay exact. The float XY overload passes double for X and float for both Y arrays. The double XY overload passes double for all three. The float-array and `IntPtr` `DataSet` paths pass float, and the double-array path passes double. The `IntPtr` overload goes through `voidOfData` and keeps passing `nFloats` through unchanged. I keep the existing comment about the codes, since it still says that X is always coded 5.

I also drop the `(Array)` casts. I first need to be sure overload resolution still lands on the same targets. The public XY overloads take five arguments while the forwarding calls take eight, so they cannot compete. For `DataSet`, the public array overloads take five arguments against the six being passed. The six-argument `IntPtr` overload cannot accept a `float[]` or `double[]`, and the pointer overload is the seven-argument form taking `voidOfData`. The implicit array-to-`Array` conversion therefore picks the same methods. Because the constants are typed `short`, the short parameter binds exactly as the casts did.

The remaining edits are equivalent rewrites. `m_trc[0].nNumDataTraces` and `m_trc[0].rDataTrace` become `m_trc->...`, which means the same thing for a pointer. The constructor assigns the converted pointer directly instead of through `voidOfTrc`. The copy loop in the value getter writes `dataPtr[cnt]` straight into `numArray` without a temporary. The byte-offset reads of the value buffer at 52 and the flag at 17 stay as they are. I deliberately leave the do/while shapes and the null checks alone rather than restructure them, because this pass is about readability, not control flow.

Elsewhere the same cleanup belongs in several places, since they share these patterns:
- **`Data`**: use `->` and the indexer instead of casting `m_dataTraces` entries.
- **`Record`, `IsSlot` and `DataChanged`**: switch to `->` in the partial holding the constants.
- **Box-rect setter**: drop the redundant `trc2` alias.
- **Rect getters**: rename `pt1`/`pt2` to `topLeft`/`bottomRight`, still passing them in the same order.

Edge cases stay as before. A null `arrYReal` or `arrData` still clears and throws "Trace::DataXYSet", "Trace::DataSet" or "TraceSetData" with unchanged text. A null `arrX` or `arrYImag` is still forwarded unchecked, just as now. An index at or beyond `nNumDataTraces` still makes the getter return null.

A test should pin down, for each public loader, the exact element codes that reach the native side:
- float XY overload: 5, 4, 4.
- double XY overload: 5, 5, 5.
- float `DataSet`: 4.
- double `DataSet`: 5.
- pointer `DataSet`: 4.

It should also check that null inputs throw with the unchanged messages after clearing. Finally, it should check that reading values back returns the same doubles for a loaded trace and null for an out-of-range index.